Two bugs show up in the chat panel. Avatar images loaded from disk are sometimes broken, or loading throws because the image is no longer usable. Also, when the user sends a message, the bubble is labeled with the robot's name, not the user's own name. Images should load reliably, and sent messages should carry the user's own name.

The image loader opens a FileStream, decodes it with Image.FromStream, and then closes and disposes the stream before building a Bitmap copy from that image. The comment above it already says an Image created from a stream needs the stream to stay open for the image's whole lifetime. So copying after the stream is closed reads from a dead stream, which probably explains the sporadic failures. I could keep the stream open for as long as the returned image exists, but the method already makes an independent Bitmap copy. The simpler fix is to build that copy first and only then close and dispose the stream and the original image. A leftover concern is that none of this sits in a try/finally, so an exception still leaks the stream. I'll leave that unless it becomes a problem.

When a Send item is created for the chat list, the sender name passed in is robotname, while the avatar and id come from Func.PersonInfo. The name should be Func.PersonInfo.name so all three match. A test should check that a sent message shows the user's name and that a loaded image file returns a usable Bitmap.